Dump location types carry an icon, but the icon is never written to the database: only the name is saved. Icons chosen for a type are therefore lost. Saving a type should also store its icon, or store nothing when the type has none.

Right now GetParameters for DumpLocationType builds one parameter, "name", so whatever sits in item.Icon never reaches MySQL. I need a second "icon" parameter of type Blob. The icon is a System.Drawing Image, and MySQL can't take that directly, so I serialize it into a MemoryStream and pass the byte array. I'm saving it as PNG with an explicit ImageFormat rather than the image's RawFormat. Re-saving with RawFormat can fail for bitmaps created in memory, and PNG is lossless and keeps transparency, which matters for icons. A small static helper keeps the conversion contained.

When Icon is null I pass DBNull.Value, cast to object so the conditional type-checks. The insert/update SQL for this broker probably has to reference an icon column, and the reader side has to turn the bytes back into an Image. Both still need checking. A test should round-trip a type with an icon and one without, confirming the stored value is PNG bytes or NULL.